When an insurer approves, rejects or is sent a surgery booking or surgery request, only the status, the approval date and (for bookings) the attached files are saved. The approval code, the remark, and who sent it, when, and with what remark are all lost. Screens that read these requests, and the step that carries request details over to the theatre booking, therefore show blank approval and send information. Approving or rejecting should save the code and remark, and sending should save the sending user, date and remark. This should work the same for bookings and for requests.

Today UpdateSurgeryRequestTable turns the flag into a one-letter status and then runs one of two fixed statements. For ReqType "S" it updates THEATBOOK by TB_SLNO, setting INS_STATUS, INS_APPDATE and the approval and claim file paths, the last two wrapped in NVL so blank values keep what was there. For any other ReqType it updates PATSURREQMAST by SR_SLNO, setting only INS_STATUS and INS_APPDATE. ApprovalCode, Remarks and UserCode come in as parameters but neither statement uses them. That is why INS_APPCODE, INS_APPREMARK, INS_SENDUSCOD, INS_SENDDATE and INS_SENDREMARK are never written, even though TheaterDAL copies those columns from a request to its booking.

The columns to add depend on the status, and the two tables share everything except the file paths. A third and fourth pair of hard-coded statements would be awkward. I would rather build the SET clause and a matching parameter list in step. The base part is INS_STATUS and INS_APPDATE, with the date only when the status is "A", as now. "A" and "R" add INS_APPCODE and INS_APPREMARK. "S" adds INS_SENDDATE=SYSDATE, INS_SENDUSCOD and INS_SENDREMARK. ReqType "S" adds the two NVL file-path columns. The key is added last. The table name and key column come from ReqType, and only those two fixed literals are spliced into the SQL; every value still goes through InsSql as a positional parameter. The order of the placeholders must match the order of the values exactly, so I add each column and its value together.

Edge cases. Any other one-letter status, stored as is, should only get the base columns. A reject gets no approval date, as today, but it now keeps its code and remark. For the send user I use UserCode when it is given, and otherwise fall back to the session's UserCode, because callers may leave the optional parameter empty. That fallback depends on HttpContext.Current being available, which it is on the web path and probably in the test harness, since other tests set session values. ApprovalCode and Remarks default to "", so an empty string may be written where NULL used to be; Oracle treats '' as NULL, so that should be harmless. FileUrl is still split on "~" and only the first part is used, and the ExecuteNonQuery check that returns False when no row matched stays the same.

I also want to update the doc comment so it lists which columns each status now writes and why they matter to TheaterDAL.

Tests should cover both paths. Approving a PATSURREQMAST row should store status "A", the approval date, the code and the remark. Sending should store "S", the send user (both the explicit one and the session fallback), a send date and the send remark, and should leave the approval date empty. A THEATBOOK approval should also keep its file paths, and passing blank paths should not clear existing ones. A booking number that matches no row should still return False.